Furnace smelts are currently sent to every client with a buffered RPC, so players who join late get old smelt starts replayed at them. Late joiners should instead pick up any smelt in progress from the furnace's normal object state, so the progress bar and visuals still match.

Right now the master client's StartSmelting sets isSmelting, starts the Smelt coroutine with the asset path and start time, and, when replicate is true, sends StartSmelting with RpcTarget.OthersBuffered. The replicated copy passes false so it does not echo. Because the call is buffered, every smelt start stays in the room's buffer. A player who joins later gets all of them replayed, including smelts that finished long ago. The class summary points to a buffered RPC, not ReceiveObjectData, as the way other clients replay the smelt.

I'll switch to RpcTarget.Others. That reaches only the players already in the room, and late joiners rely on ReceiveObjectData alone. I'm not stripping buffered RPCs afterwards, because that would be more fragile. I'll also update the summary and the inline comment. What I still need to check is that the furnace's object data really carries the current smelt item and startTime, so a late joiner resumes the progress bar at the right point. A test should cover that: join mid-smelt and see exactly one smelt, correctly timed, and join after several finished smelts and see no replays.